When saves change again while an automatic backup is still being written, the backup that finishes first resets the pending-backup state that belongs to the newer request. The newer request then fails or can no longer be cancelled. Each request should clean up only its own state, so rapid consecutive changes back up reliably.

Today the debounced backup keeps its CancellationTokenSource only in the shared _backupCancellationTokenSource field. When it finishes, it disposes whatever the field holds and sets the field to null. Suppose a second call arrives after the first call's delay has ended but before its backup work completes. The second call cancels the old source, which does no harm, and stores its own source. When the first call finishes, it disposes the second call's source and clears the field. Two things can then go wrong. When the second call finishes, it probably hits a NullReferenceException on Dispose. Or a third call sees null and never cancels the second, so both back up. The first call's own source is also never disposed.

I will capture the source in a local when the call creates it, and delay on that local's token. At the end, Interlocked.CompareExchange clears the field only if it still holds this call's source, and then the local is always disposed. A lock would also work, but a compare-and-swap is enough for a single field. A cancelled delay still throws before the cleanup runs, so superseded calls leave the field alone, as the comment says. A test should overlap two calls like this and check that the second completes without an exception and still ends with the field cleared.